Refunds through the external platform's scan-code refund path sometimes fail with a parse error even though the gateway answered correctly. The till reads the gateway's reply only once, at most 1024 bytes, so any longer reply, or one that arrives in more than one packet, is cut off and rejected. Refunds should read the whole reply before parsing it. The card-payment path starts a helper process and never releases it, and the refund error path leaves the TCP client open when it is no longer connected. Both should clean up every time.

In the refund path, the code sends the request over the TCP stream, sets `ReadTimeout` to 10000, and makes a single `receiveStream.Read` into a 1024-byte buffer. It then decodes exactly `count` bytes as GB2312 and hands the text to `XmlDocument.LoadXml`. TCP makes no promise that one read returns the whole message. A reply that is split across segments, or longer than the buffer, arrives truncated, and the XML parse throws into the catch, which logs "退款异常！". So a refund the gateway may have accepted gets reported as failed.

I plan to loop and read into a `MemoryStream` until `Read` returns 0 or until the decoded text contains the closing `</TX>` tag. I check for the tag because the gateway probably keeps the socket open after replying, and waiting for EOF would then cost the full timeout on every refund. I decode the whole accumulated buffer, not each chunk, because GB2312 encodes Chinese characters in two bytes and a chunk boundary can fall in the middle of one. Decoding everything again on each pass costs more, but replies are small. The 10-second timeout now applies to each read, not to the whole exchange. If the tag never arrives and the peer stays silent, `Read` times out and throws into the same catch as before, so that failure path keeps its behaviour. A test should feed the reply in fragments, including a split two-byte character and a reply longer than 1024 bytes, and check that it parses.

In the catch, `tcpClient.Close()` runs only when `Connected` is true, so a client that has already disconnected is never closed. I plan to close it every time, since calling `Close` on a client that is already down does no harm. Separately, the payment path creates a `Process` for the helper and never disposes it. I plan to wrap it in a `using` block. The ini reads that follow stay after `WaitForExit`, outside the block.